Building the full list dump can fail, for example when the list cannot be gathered or the dump file cannot be written. When that happens, the "in progress" state is never reset, so every later request returns at once and the list is never built again until the player restarts. Also, failed command replies reach the companion as ordinary text with no error marking. A failed build should allow a later request to try again, and error replies should be clearly flagged as errors.

Right now getFullListPerp sets allListDumpProcing to true, assigns allListDump from JSON.ToJSON(BakinClass.getFullList()), and writes it to allListDump.json under gamePlayerDir. Nothing ever sets the flag back to false. If getFullList or File.WriteAllText throws, the exception leaves the method with the flag still true. Every later call then hits the early return and never tries again. If the write fails after the assignment, allListDump is already non-null, and that blocks retries too. The check-then-set on the flag is also not atomic, so two callers can both get past the checks.

I'll put the two checks and the flag set inside a lock, so only one caller starts a build. The build itself runs outside the lock so other callers aren't held for its whole length. I'll wrap the work in try/catch/finally. The catch resets allListDump to null, so a half-finished build doesn't count as done, and it logs through LogTransport. The finally always clears allListDumpProcing. I'm using lock(this) because it is the simplest choice here; a private lock object would be cleaner. A successful build still stops further rebuilds, because allListDump stays set.

Separately, the exception path in the message handler should build WsTaskRet with an error flag set, so the companion can tell a failure from a normal result. That needs a WsTaskRet constructor that takes this third argument; I still need to check that class and how the companion reads the flag. A test should make getFullList or the file write throw, then confirm the next call tries the build again. It should also confirm that a call made while a build is running returns without starting a second build.